The property and method invoker managers are looked up by hard-coded string names ("propertyInvokerManager", "methodInvokerManager") at the call sites that inject into a built instance. Those names should live in one shared place, so registration and resolution cannot drift apart through a typo or rename.

After an instance is built, when it has injectable properties or marked methods, this code resolves an IMemberInvokerManager from the container by name. It first runs the property invokers and then the method invokers, so methods can rely on injected dependencies. The names are verbatim string literals, and the registration side probably repeats the same strings. If one copy changes without the other, Resolve fails at runtime and nothing catches it at compile time. I am adding public name constants on Container, PropertyInvokerManagerName and MethodInvokerManagerName, and resolving through them. The registration code must switch to the same constants, and I still need to check where that happens. I keep the property-before-method order as it is.

The tempInstance copy goes away as well. If instance is not reassigned after this point, the lambdas can close over it directly, but I have to confirm that before dropping the copy. A test should resolve a type with an injected property and an injected method, check that both get populated, and check that the property is set before the method runs.